Creating a GetReadWordScore for a book never records anything: the book's score list stays empty, so the score of the page just read is lost. Constructing it with a book id, detail, score and asset number should leave one entry for that book, and that entry should hold one page with the given detail, score and asset number.

In the GetReadWordScore constructor, the loop runs over bookScore. The list is empty when the constructor starts, so the loop body never runs and no BookScore is added. The inner test is also wrong: even if entries existed, it would add a new score for every entry whose bookid differs, instead of once when the book is missing. BookScore's constructor has the same fault with pages and assetnum. It sets bookid, but its loop over the empty pages list never creates a BookPage. The real intent in both places is "add one if none with this key exists", so I will write it that way with List.Exists. That replaces loops that read like a per-element comparison.

With empty lists the check always passes today. The first construction therefore yields one BookScore holding one BookPage. The check still guards against duplicates if these lists are ever filled before the check runs. The stale doc comments describing the broken behaviour go away. Whatever consumes these objects, probably serialization of read scores, may need a look now that the data is no longer empty. A test should construct GetReadWordScore with sample values and check several things. There should be exactly one bookScore entry with that bookid. It should hold one page with the matching detail, score and asset number.